The test that parses the sample device description still expects four IP addressing methods (FIXED, EXCHANGE, MULTIPLE, SIMULTANEOUS) in ENUM_IP_ADDRESSING_METHOD. The sample now offers only SIMULTANEOUS, so the expectation is stale. It should match what the document actually defines.

The test loads a device description and checks its network interfaces. Both must be explicit Ethernet interfaces, the second must have IP 192.168.16.1, and the first interface's redundancy addressing-method parameter must be typed ENUM_IP_ADDRESSING_METHOD. It then compares the keys of that enum type, as returned by GetEnumTypes, against a fixed list of four names. The sample description probably declares only the SIMULTANEOUS value now, so the four-item list no longer matches what GetEnumTypes returns. I still need to confirm that in the resource itself.

No code outside this test changes, so the fix is to update the expected array to just SIMULTANEOUS. I leave the other checks alone: the parameter type name, the slot count of 2 and the current consumption of 1000. Assert.Equal on the key sequence also checks order and count. That means the test now pins down that exactly one value exists, not merely that SIMULTANEOUS is among several.